The key-generation code in this file spells out the full System.Security.Cryptography namespace every time it creates an AES instance, in three places. This clutters otherwise short blocks. I'd like these calls written in the shorter form, with key generation behaving exactly as it does now.

In three spots the code generates a fresh AES key. Two are in the initial setup path: one runs when a stored base64 key is not used, and the other is the outer else branch. The third is in the handler that asks "Are you sure to generate a new key?". Each one calls System.Security.Cryptography.Aes.Create(), then GenerateKey(), and stores Convert.ToBase64String of the key in view.Aeskey. The only issue is noise: the long qualified name makes these small blocks harder to read than the surrounding code. I'll switch all three to plain Aes.Create() and leave the GenerateKey and base64 assignment unchanged. I'm keeping the variable names crypto and aes as they are, so the change stays a pure readability cleanup.

Dropping the qualification only compiles if System.Security.Cryptography is imported in this file. I still need to confirm whether a using directive for it already exists, and add one at the top of this file if it doesn't. I also need to make sure no other type named Aes is in scope, because that would make the short name ambiguous or bind it to the wrong type. There is no new behavior to test. It's enough that the project builds and that each path still puts a valid base64 key into view.Aeskey.